When the app asks for two permissions at once, the combined status it reports is sometimes wrong. A denied or restricted permission can end up looking granted, or the reported status can be the wrong one. The combined result should be Granted only when both permissions are granted, and otherwise report the status of a permission that was not granted.

Right now the permission check merges the two statuses with a bitwise AND, both in the early return when the request result lacks one of the keys and when it reads permissionResult for both entries. PermissionStatus is probably not a flags enum, so ANDing two members gives a value that only depends on how the underlying numbers overlap. It can come out as Granted when one side is not granted, or as some unrelated member. Any caller that compares the result against PermissionStatus.Granted then makes the wrong decision.

I'll replace the AND with an explicit rule: if the first status is not Granted, use it; otherwise use the second. That gives Granted only when both are granted, and otherwise the first real non-granted status, which callers can act on. I'm not going to add a precedence ranking between Denied, Restricted and the others, because the existing check below only asks whether each status is Granted. Tests should cover all four granted/not-granted pairs, including first granted with second denied, and the missing-key path.